Some local variable names in the command class make the code harder to read. The result of the extension lookup in the enabled check is called `exgcor`, which says nothing. In `OnClick` the application name is held in a string called `IApp`, which reads like an interface type. In the toolbar setup, a position object is set to 0 and then right away to 2. I want clearer names and no redundant assignment, with behaviour left exactly as it is.

The Enabled getter asks `pApp.FindExtensionByName` for "GARRETRA Data Exporter Extension for ArcGIS 9.2" and casts the result. It shows any exception in a MessageBox, returns false when the result is null, and otherwise returns whether `ExtensionState` equals `esriESEnabled`. The variable that holds this is named `exgcor`, and its meaning is unclear. I'll rename it `pExtension` to match the `pApp`/`pDoc` prefix style used nearby. In `OnClick`, `IApp` is declared and then assigned on the next line. The I-prefix suggests an ArcObjects interface, but it is just a string. I'll declare and initialise it in one statement as `appname`. Both the ARCMAP and ARCGLOBE comparisons use it, so both need updating. Missing either one would break the build. In the other file, `Before` is set to 0 and then to 2, so I'll initialise it to 2 directly. Boxing 2 into an object gives the same value as before.

None of these names is public, so no callers outside the methods are affected. The extension name string, the case-insensitive `ToUpper` comparison and the branch structure all stay the same. A rename leaves behaviour unchanged, so I'm not writing a new test. What matters is that the project compiles and that the command still enables only when the extension is enabled. In ArcMap and ArcGlobe it should open the same dialogs, and the toolbars should still get position 2.